The method that removes a workflow association from a list stores the association it looks up in a local variable named `ass`. The name is crude and unclear in shared code. It should get a descriptive name that says what it holds, and behaviour should stay exactly the same.

The current code turns on AllowUnsafeUpdates on the web. It then fetches the association from targetList.WorkflowAssociations with GetAssociationByName, using workflowDisplayName and CultureInfo.CurrentCulture, and keeps the result in a local called `ass`. It passes that local to Remove, updates the list and the web, and turns AllowUnsafeUpdates off again. Nothing about the logic is wrong. The only problem is the variable name, which reads badly and says nothing about what it holds. I rename it to `association`, which matches the SPWorkflowAssociation type and the comment above it.

The variable is used in two places, the assignment and the Remove call, and both have to change together or the code won't compile. Because this is a local rename, behaviour can't change. A test would only need to confirm that removing an association by display name still works as before. Similar abbreviations in other files probably need a separate look.